The letter and word round tests need tidying and one gap filled. The Module 1 round test never turns on the next-letter preview option, so nothing checks that the upcoming letter is shown while a round runs. It should be shown faded, at 0.6 alpha. The tests also advance play time inconsistently, and the long end-of-round waits crawl through tiny frames. Finally, one test class holds both the letter round and a word round, while the other word test sits apart. I want one consistent way to advance time, faster long waits, the preview covered, and the letter and word tests in separate classes.

Today the Module 1 test builds a profile and sets `Active_Module` to 1. It creates the manager and then advances time with `Game.Run`, in two forms: with no argument and with explicit seconds. To reach the end of the round it calls `Host.Run(preset.Max_Game_Duration, 0.1f)` directly. The Module 2 tests do the same. So there are two helpers with possibly different frame steps. I would have to look at `Game.Run` to know what step it uses, but either way the tests do not all tick time the same way. The end-of-round wait steps a full game duration in 0.1 s frames, which is many frames for nothing the test inspects.

I will give `Round_Scene` its own `Run(seconds)` that defaults to 0.1 s and forwards to `Host.Run`. It uses 0.1 s frames normally and 1 s frames when the wait exceeds 10 seconds. That keeps the short, timing-sensitive steps fine-grained, such as the 2 s and 2.1 s letter waits, the word display time `shown`, and the 0.2 s gaps between typed letters. Only the `Max_Game_Duration` waits become coarse. I prefer this over passing a frame size at every call site, like the existing `Host.Run(..., 0.1f)`. That is the pattern that already drifted, and one helper puts the policy in a single place.

The threshold has edges. Exactly 10 seconds still uses 0.1 s frames, because the test is strictly greater than 10. A preset whose `Max_Game_Duration` is 10 or less keeps the old fine step, so nothing regresses there. For longer rounds, 1 s frames mean the round end may land up to a frame later than before. That is harmless because right afterwards the test checks that `GameOn` is false and that no capsules remain. Frame-dependent spawning during that stretch no longer matters, since points are already counted before the wait. The 3 s and 4.1 s waits around the end screen and retry stay below the threshold.

For the preview, I set `Module_bool4 = true` on the Module 1 preset before the manager is created, so `Start` probably reads it. After the first capsule appears, I fetch `Module1_Next_Letter_Script` from the capsule container. I then assert that its `Text_Letter` shows `m.next_letter` with alpha 0.6. Comparing a tuple of text and alpha gives one readable failure message. The alpha check is an exact float compare. That is fine if the script assigns 0.6f literally, but it still needs a look in case the value is computed or faded over time. I also need to confirm the preview exists under `Sprite_Capsule_Container` and not somewhere else.

I am splitting the classes so the letter test stays alone in `J17_Letter_RoundTests`. Both Module 2 tests, the full round and the last-life rule, go into `J18_Word_RoundTests`, which replaces `J18_Word_Round_RuleTests`. The bodies stay the same apart from the time calls. Nothing else should refer to these class names, but a test filter or listing that names them would need updating.

The tests should pin down a few things. With the option on, the preview shows exactly the next letter at 0.6 alpha while the current capsule shows `current_letter`. The scoring, life loss, speed record and log assertions must still hold under the new stepping. Above all, the round must still end within `Max_Game_Duration` when driven by 1 s frames.